The pagination routine that builds the page list ("Anterior", numbered pages, "Siguiente") and the "Página X de Y | Total de registros Z" label is full of redundant numeric conversions. Halving the page count goes through decimal arithmetic, page arithmetic is wrapped in int casts, and numbers are forced to decimal before formatting. This makes simple integer logic hard to read and review. I want the routine to use plain integer arithmetic throughout. Every page window, page number and label it produces today must stay exactly the same.

The routine sets AV17NroPaginas to 10, and AV18sumaNro is half of that. Today it gets there by dividing by (decimal)(2) and casting the decimal result back to short. AV19restarNro is one less than the page count. If AV15total is positive, it works out the window AV11inicio..AV9fin around AV8actual. When AV8actual plus AV18sumaNro still fits within AV15total, the end sits there. Otherwise the end is clamped to AV15total. The start is then pulled back by AV19restarNro, and if that would fall below 1, the start is pinned to 1 and the end pushed forward. Every one of these sums and differences is wrapped in (int)(...). The same wrapping appears on the Nropagina values for the previous and next items and on the loop counter AV10i.

None of these conversions does any real work, but together they hide the logic. The decimal division is the only one that takes a genuinely different path. For a positive page count, dividing in decimal and truncating to short gives the same value as integer division. The integer form states the intent directly, so I will write AV17NroPaginas/2 and keep the outer short cast. That cast still matters, because an integer division of a short yields an int in C#.

For the (int) wrappers, the compiler is the check. AV9fin is already assigned AV15total with no cast, and the operands are the page variables plus small short offsets. So the sums are probably already int, and dropping the wrapper leaves each assignment unchanged. If any operand turns out to be wider than int, the assignment will stop compiling rather than silently change meaning. That makes this cleanup low-risk.

I considered keeping the casts and only fixing the division, but the casts are the bulk of the noise. I also considered the (decimal) arguments to StringUtil.Str. I'm removing those too: C# converts int to decimal implicitly, so the same overload is chosen, or a closer integer overload if one exists. Either way the output width of 6 and the 0 decimals stay as written. Whether StringUtil has an integer overload that formats identically still needs a quick look, because "Página", the page texts and the counts must read exactly as before.

The edge cases are the clamping branches. Take a total smaller than the window, where AV9fin - AV19restarNro drops below 1, so the start is pinned to 1 and the end becomes 1 + AV19restarNro. Take a current page close to the last one, where AV9fin falls back to AV15total. Take a zero total, where the outer condition is false and the window logic is skipped. In each case the comparisons (>=, <=, ==) are unchanged, so only the arithmetic representation changes. Nothing else in the file should need touching. The loop still increments AV10i by one and still builds a fresh SdtSDTPaginado after each Add.

A test should drive the routine with several (actual, total, totalregistros) combinations. It should cover a total below 10, a current page near the start, one in the middle, and one near the end. It should assert the exact sequence of Nropagina values and Text entries, including whether "Anterior" and "Siguiente" appear. It should also check the label string. Running the same inputs against the current behaviour and comparing the lists one to one would pin down that nothing shifted.